In the ControlAnim class, the animation only moves the object between its starting position and the near viewing position, and its orientation never changes. At the near spot, the object should face the viewer squarely, like a plane at angle 0. When the animation plays back toward its target state, the object should return to its original orientation. Right now it keeps whatever rotation it had, so it can look skewed up close.

In ControlAnim, one branch sets up the move toward the viewer. It computes deltaPosition as the gap between Position1 and the fixed point (0.0, 0.3470, 5.05). The other branch, the target state, sets deltaPosition to zero. Later code spreads that offset over the duration per millisecond, going by the comment about 0.004 per ms. Rotation is never touched in either branch, so the object keeps whatever angle it started with.

I'll set a Rotation target in each branch, mirroring how deltaPosition is set. The near branch uses Quaternion.identity, which makes the object face the viewer flat. The return branch uses Rotation1, probably the saved original rotation, which restores the object as it was. The per-frame update still needs a look, so that it actually applies or interpolates Rotation; otherwise the value does nothing. I also need to confirm that Rotation1 is captured before the first move. A test should check that after the forward animation the rotation is identity, and after the reverse it equals the stored original.